Deleting items from a user's quarantine always answers 200 and reports every resolved item as deleted, even when the mail server fails to delete some or all of them. Callers need an honest status and a list of which items actually failed.

Right now the controller calls the user-based DeleteItems overload, which returns only a count. It sends HttpStatusCode.OK with a "{deleted} items deleted" message and returns new ActionResult(il, null, null), so every resolved item is listed as a success whether or not the processor deleted it. The count is never compared with il. Inside the service, the action processor already produces an ActionResult that holds SuccessIds. Only those IDs are removed from the index database, but the result itself is thrown away. The same problem sits in the service's own param-based DeleteItems, which sends 200.

Recomputing a status in the controller from deleted versus il.Count would not say which items failed. So I will have the count overload also hand back the processor's ActionResult through an out parameter, keeping the int return for existing callers. Then both call sites send result.StatusCode and return result. I expect that to be 207 on partial failure and 400 when nothing was deleted. The outbox-denied branch deletes nothing, so it has to report every item as failed. A test should delete one item that an unreachable server rejects, then check for status 400 and a body that lists that id under failedIds.